Two things go wrong when renumbering exam attempts (oportunidades). First, a programme whose own grade is master's (or specialty or doctorate), not the general "P" posgrado entry, lists no generations, and starting the block review for it leaves its records untouched. Second, make-up exams in the same subject and period are ordered by month as text, so October comes before August and the attempt numbers come out swapped. Both the single-student kardex view and the block review should handle these cases correctly.

The generations query folds E, M and D in the stored clave_grado into P, but it compares that result against @clave_grado as passed in. When the selected programme carries "M", the folded column reads "P" and never matches "M", so the list is empty except for "Todas". The fix is to fold the parameter the same way inside the SQL, with the same nested REPLACE. Then "P", "M", "E" and "D" all land on "P", and the posgrado row keeps working. I could normalise the value in C# before binding it. Doing it in the query keeps both sides visibly symmetric. The block review's start handler has a comment saying it folds grades like cargaGeneraciones. Its comparison probably has the same one-sided fold and needs the same treatment, which would explain why a master's programme's kardex rows are skipped.

For ordering, the "mes" column is built as a varchar from the exam type plus mesregularizacion. Types 1 to 3 collapse to "0", and types 4, 5 and 8 keep the bare month. Sorting that string puts "10" before "8". Casting the whole expression to int makes months sort numerically. I need to change this in both the per-student kardex query and the block query, and update their comments. Zero-padding inside the REPLACE chain would be messier. Whatever reads "mes" afterwards should be checked so it doesn't assume a string.

Tests should check three things. Selecting the master's programme lists 2017. Renumbering with it selected resets a wrong attempt to "1". Two type-4 make-ups in the same cycle and period, in months 8 and 10, get attempts 1 and 2 in month order, both in the block review and in the kardex rows.